Several tests repeat the same three steps to simulate a Ctrl-click deposit: put a stack of an item into the local player's backpack, Ctrl-click it in the player grid, then keep the backpack to check counts afterwards. The copies also differ in which cell they click. Some click the first item's grid position and others click the top-left cell. The simulated deposit should be written once, be consistent everywhere, and read as one intent-revealing line in each test. Future tests should be able to reuse it rather than copy it again.

Right now the Ctrl-click deposit is written out by hand in at least four tests. These are CtrlClickDepositGoesThroughTheServer, the journal test that saves the world after a deposit, and two ServerRuleTests cases: one where the chest is in use, and one where a relay has been removed. Each gets Player.m_localPlayer.GetInventory(), adds Host.Item(name, count), and calls InventoryGui.instance.m_playerGrid.Click with InventoryGrid.Modifier.Move. The first two click backpack.GetAllItems()[0].m_gridPos. The ServerRuleTests cases click new Vector2i(0, 0). The intent is the same in every case, but the wording drifts, and each new test would add another copy.

I'll add a static method on the existing Window test helper, CtrlDeposit(item, stack). It adds the stack, Ctrl-clicks cell (0, 0) and returns the backpack Inventory, because every caller asserts on it afterwards. Window already wraps the chest UI for tests, so a deposit action sits naturally beside Open, Rows and Cells. I'm standardising on the fixed top-left cell, not the first item's grid position. That relies on the added stack landing in slot (0, 0), which holds when the backpack starts empty. That is probably true for these tests, but I still need to check the journal and server setups. If a test ever pre-fills the backpack, the helper would click the wrong item, so the doc comment states plainly that it uses the first backpack slot.

The call sites collapse to a single line, and the FrameLoop.Run waits and assertions stay exactly as they are. No production code changes. The tests should keep checking what they already check. Items deposited through the server should arrive in the chest and leave the backpack. A blocked deposit, because the chest is in use or the relay is gone, should leave the full stack in the backpack and the chest untouched. I'll run the four affected tests again to confirm that the consolidation changed no behaviour.